Reading an EnergyPlus input file crashes with an index-out-of-range exception when a line holds only commas or semicolons. Such lines should be tolerated: the reader should yield an empty value for them and carry on, not abort the whole parse.

In this file, two line readers split a non-empty line on ',' and ';' with RemoveEmptyEntries, then index into the result. One takes split[0] and the other takes split[1]. A line like ",;" passes the aline != "" check but splits to an empty array, so split[0] throws. The second reader is more fragile still: any line with only one token, such as "Timestep;", leaves split[1] out of bounds. I'll guard each index with a length check and fall back to "". readlineclass.test still becomes true, so callers go on treating the line as read.

Dropping RemoveEmptyEntries is not the answer, because it would change which token is "first" when a line starts with separators. Other readers in the project use the same split[0] and splitstring[0] pattern, so they get the same guard. A test should feed lines that are all separators, plus a single-token line to the second-field reader, and expect an empty line value with no exception.